The main form's code mixes two naming styles for WinForms types. Much of it uses full names such as Panel, Button and DataGridView, while other places use terse abbreviations like DSK, DGVS, DGVSEL, CB, LBL and GB, declared as aliases at the top of the file. Readers have to decode these abbreviations, and the dashboard, mods, backups and players builders read inconsistently. I want the form to use the ordinary framework type names everywhere, with no change to behaviour or layout, so the UI code reads plainly and is easier to maintain.

At the top of the file there is a long block of using-aliases: BTN, DGV, DGVALT, DGVS, DGVSEL, DSK, DGVC, CB, LBL, PN, FLP, NUD, CHK, PG, FORM, SC, GB, NI, SysIcon, OFD and MB. Below them is a second, shorter set that maps Panel, Label, TextBox and Timer to their System.Windows.Forms types. The body uses both styles, sometimes in the same statement. BuildDashboard creates a `new Panel` with `Dock = DSK.Fill` and a `new DataGridView` with `AutoSizeColumnsMode = DGVS.Fill`. BuildMods creates controls with `new LBL` and `new CB`. MainForm itself derives from `FORM`. The aliases add nothing the compiler needs, since `using System.Windows.Forms;` is already present. They only make the reader translate.

My plan is to delete the abbreviation block entirely and write out the real names: DockStyle, DataGridViewAutoSizeColumnsMode, DataGridViewSelectionMode, DataGridViewAutoSizeColumnMode, Label, ComboBox, GroupBox and Form. I will keep the second set of aliases (Panel, Label, TextBox, Timer). They probably exist to resolve a name clash with another imported namespace. Timer, for example, is ambiguous with System.Threading.Timer, and the others may have similar reasons. Keeping them means the plain names still bind to the WinForms types. This is the main reason I won't choose the other obvious direction, which would be to keep the aliases and convert the rest of the file to them. The disambiguating aliases already prove that plain names work, and the abbreviations are the odd ones out.

When I replace LBL with Label, the new name resolves through the kept `Label` alias, so it still means System.Windows.Forms.Label. ComboBox, GroupBox, DockStyle and the DataGridView enums have no alias, so they resolve through the System.Windows.Forms import. That should be fine unless another imported namespace also defines one of those names. Any resulting ambiguity would show up as a compile error rather than a quiet change in meaning. I also need to be careful with `Panel2`. It is a colour member used for BackColor and BackgroundColor, not the Panel type, and it must stay as it is. Changing the base class from FORM to Form has no effect on a partial class as long as every part agrees on the same base type, or the other parts leave it unspecified. The other partial file or files still need a check for that.

Before I remove an alias, I have to search the whole file for every use of it, not only the builders I know about. Some aliases, such as NI, SysIcon, OFD, MB, NUD, CHK, PG, SC, PN, FLP, BTN, DGV and DGVC, may be used in sections I'm not editing, or may already be unused. Any leftover reference becomes a compile error, so the build will catch what I miss. Using-aliases are file-scoped, so other files cannot depend on them, but the other partial parts of MainForm should be checked for their own copies.

Nothing about runtime behaviour should change. The column definitions, fill weights, widths, button columns, anchors and event wiring stay exactly as they are, and only the spelling of the types changes. The dashboard's stretching of the Server and Online columns, and the mods grid's event-suppression flag, are unaffected.

No test can tell the two spellings apart at runtime, so the real check is a clean build with no ambiguity errors or warnings. After that I'll open the form and compare the dashboard, mods, backups and players tabs against their current look. A UI smoke test could also confirm the grid column counts and the AutoSizeColumnsMode and SelectionMode values on those grids, so the rename can't quietly switch an enum member.